The expanded state and the technic state each carry their own identical copies of saving to and loading from a per-region file in the working directory. Only the file naming really differs. Keep the per-file save/load behaviour exactly as it is, but remove the duplication so the two cannot drift apart.

Today the expanded state class has a public Save(schema, workingDirectory) and a Load(workingDirectory). Save writes the XElement produced by the schema-based Save to StateFileName(workingDirectory), and Load reads that file back. StateFileName is private and builds the name by concatenating the working directory with the region's id, placed between the state's prefix and the state file suffix. The technic state class has the same two methods word for word. The only thing that truly varies between the two is the file name. I am moving Save and Load into the shared base state class, next to PatternMode. The base gets a protected virtual StateFileName that returns null, and each of the two states overrides it with its existing naming.

I am choosing a virtual hook over a shared static helper that takes the file name. A virtual keeps the call sites unchanged, because callers still call state.Save(schema, dir). There is an edge case: any other subclass that never overrides StateFileName would pass null to XElement.Save or XElement.Load. It is probably worth checking which other states call these methods. A test should check that the expanded and technic states still write and read files at the same paths and round-trip their content.